The mapper class UIDataResponseMapper, which turns gRPC UI-data replies into MenuDTO and PaginaDTO, carries some noise. Each Enum.TryParse ternary casts the out value back to the enum type it already has. Both mapping methods also build their DTO into a local variable only to return it on the next statement. The mapping behaviour is fine, but the clutter makes the file harder to read and draws analyzer warnings. Please tidy it so the code says only what it needs to. Parsed values, fallbacks and resulting objects must stay exactly as they are.

The mapper builds a MenuDTO from nested menu, group and item replies, and a PaginaDTO from a page reply with sections, actions and a navigation button. Wherever a string from the reply becomes an enum, it calls Enum.TryParse with an out variable already typed as PosicionIconoBoton or PosicionTexto. It then writes `(PosicionIconoBoton)result` or `(PosicionTexto)result` in the true branch. Since `result` already has that type, the cast does nothing and is only noise. Separately, both methods assign the object initializer to `menuDto` or `paginaDto` and return it one statement later.

I plan to drop every redundant cast so the branch reads just `? result` or `? result1`. I will also return the initializers directly. I considered a small helper for the repeated TryParse-with-fallback pattern. That would be a bigger structural change, though, and the fallbacks differ: `PosicionIconoBoton.start` for icons and `default` for PosicionTexto. A helper would have to carry both cleanly. Keeping the inline ternaries keeps this a pure readability pass with nothing new to review.

Semantics must not move. The ternary's type is still the enum, because both branches are already that enum type, so removing the cast changes neither type inference nor the value. The out variables `result` and `result1` keep their distinct names where they are declared in the same or nested lambdas, so their scopes don't collide. Returning the initializer directly evaluates the same expressions in the same order. That includes `Guid.Parse(response.Id)` and the dereference of `response.BotonNavegacion`, which the existing comment notes throws NullReferenceException when the message field is unset. That comment stays accurate. It should probably stay above the return, since it still describes the object being built.

Nothing outside this file should need changing, because the signatures and return types stay the same. A test should pin down that valid enum strings map to the matching value. It should check that unparseable strings fall back to `PosicionIconoBoton.start` for buttons and items, and to the default PosicionTexto value for section titles and subtitles. It should also confirm that the menu and page DTOs keep every nested collection and field as before.